The quest tests hold the only way to walk the game from a freshly started SimRoot scene to the quest map. That includes the title-state setup, the canned home, deck and quest-list replies, waiting frames until a condition holds, finding the shown UI component and tapping buttons. A new network test needs the same walk: home, quest, multi deck select, then the room window. Copying all of it into a second test class would let the two drift apart. The wanted outcome is one shared walk that both test classes use, with the quest tests behaving exactly as they do today.

Today every helper sits as a private static member of QuestTests. startSimRoot_ registers the host scenes and destroys the live objects left from an earlier test, last made first. It runs a frame, loads "SimRoot", and fills SimParamManager with a login carrying the given nextTutorialId, a small game base data of one world with quests 101 to 103 plus event quests 201 and 202, the quest kinds, and the callFrom. until_ runs frames with a 1 ms sleep for up to 40 seconds and then asserts the condition. shown_ finds the first component of a type whose object is active in the hierarchy, tap_ clicks a button's event listener through UICamera, and toMap_ taps the home's Normal story button and waits for the map's three normal icons. The canned JSON strings home, decks and questList describe the player, the decks and the quest list.

The need comes from the network tests. The host's way to a room starts from the same SimRoot state and passes through the home and quest screens before reaching the multi deck select. Its dialog-answering helper already wants tap_. These helpers are private to QuestTests, so the network test cannot reach them. Copying them would produce a second startSimRoot_ whose base data could quietly diverge from the first.

I'll move them into a static class, SimRootWalk, in the Game.Tests namespace, and bring it in with a using static directive in both files. Call sites then keep their short names: until_, tap_, shown_, toMap_. QuestTests changes only by deletion and one import. I prefer this to a common base class because the network test class already has its own shape, with RunUntil over clients and Read over marshalled packets. A static import adds no inheritance and makes no ordering demands.

What stays in QuestTests is what only quests use: questData, helpers, the battle result reply, and yes_ for the confirmation dialog. The home, decks and questList replies move with the walk, because any route to the map depends on them. The quest tests still refer to those names, so they have to be reachable through the static import: internal or public constants, not private. Any other members the remaining tests call also need a look, so the class still compiles. The moved code should stay the same in body, including the 40-second bound and the reverse-order destruction.

Edge cases come from shared state. startSimRoot_ writes static SimParamManager fields and tears down Player's live objects, and the network test destroys its host object and runs a frame at the end. If the network test class runs in parallel with the "player" collection, the two could overwrite each other's scene, so its collection membership needs checking. until_ only runs Player frames. It does not dispatch network clients the way RunUntil does, so a wait that depends on a client reply must keep using RunUntil, or dispatch the clients inside its condition.

The tests should pin down two things. The quest and tutorial tests in QuestTests should pass unchanged, which shows the move kept the behaviour. The new host test should walk from startSimRoot_ through toMap_-style steps to the room window showing its quest. It should then check that a guest with the wrong keyword gets SPD_WRONG_PASSWORD and one with the right keyword reaches a game server. A failure there would point at the walk before it points at the network layer.